The slider-token board in Level20 carries its own private copy of the drag-along-a-graph routine, along with its own vibration counter, while Level19 already has a routine with the same signature and purpose. Keeping two copies means any fix or tuning to how tokens pick lines, stop at blocked slots, snap to points or vibrate must be made twice, and the copies can drift apart. Level20's board should use Level19's routine, so there is a single implementation of this behaviour. Token movement on the Level20 board should not change.

Today the Level20 board calls its own private static dragAlongFork for each token during a drag. It passes the grid, the token, pointLines, linePoints, the layout of blocked slots, the local movement, ref point and ref line, a turn radius of 0.001f and sliderPuzzleSnapSpeed. It stores the returned nearest point in b.closest[i]. That private method does the whole job. From a resting point it picks the open line whose direction has the largest positive cosine with the drag, and it never picks a line whose far end is listed in layout. Along a line it steps the token toward one end by line length over time times movement magnitude, scaled by the cosine. It snaps onto a point within turnRadius, returns the nearer end, and calls LevelBase.vibrate whenever its own static counter passes 0.05f.

Level19 already defines dragAlongFork with an identical signature and the same defaults, and its doc comment describes the same contract. The method is private, though, which is probably the only reason Level20 ended up with a copy. The need here is to remove the duplication, not to fix a behaviour bug. The shared routine has to be reachable from Level20, and Level20 has to use it.

I'll widen Level19.dragAlongFork from private to internal. Then I'll delete Level20's copy together with its dragAlongPointsVibrationCounter, and have the call site and the board's doc comment point to Level19.dragAlongFork. The other obvious home would be a common base next to LevelBase.vibrate and LevelBase.closeEnough, which the routine already calls. That is the cleaner long-term place, but it means moving the method and touching Level19's callers. Widening one access modifier is the smallest step that gives a single implementation. I'll use internal rather than public so the routine stays inside the assembly. If a third level needs it later, moving it to a shared base becomes the natural follow-up.

Before deleting anything I still need to compare Level19's body with Level20's closely. The signatures and the visible start match, but I should confirm that the layout blocking, the cosine thresholds, the step formula, the snap test and the tie-break toward p2Pos when d1 equals d2 all agree. If they differ, Level20's board would quietly change feel. The vibration counter needs a look as well. Level20 kept its own static counter, and Level19's method probably has one of its own, so after the switch the Level20 board accumulates into Level19's counter. Only one board is being dragged at a time, so that should not matter in practice, but I'd like to know about it. Level20 passes turnRadius and time explicitly, so the default arguments play no part.

Nothing else in Level20 should call the removed method. I'll check the rest of the file for other references to dragAlongFork or to the removed counter before deleting them. Level19's own callers are unaffected, because only the access changes.

A test should pin down that a Level20 token dragged from a slot goes along the line best aligned with the drag. It should stay put when the drag is 90 degrees or more from every open line, and it must refuse to enter a slot listed in layout. It should snap onto the end point and clear line once within turnRadius, and the returned index should be the nearer end while it is mid-line. Running the same drag sequences through both levels' boards, and getting matching results, would also show that the two levels now share one behaviour.